In the quit confirmation prompt, the highlighted choice is the opposite of the one actually selected. When "Yes" is selected, "No" lights up, and the reverse. A player can easily quit by accident, or be unable to tell how to back out. The highlight should always mark the option that will be acted on.

The prompt draws "No" and then "Yes" 128 pixels to its right. Each label's color comes from a ternary on quittingSelectionYes, with SteelBlue as the highlight and White as the plain color. The branches are backwards. "No" gets SteelBlue when quittingSelectionYes is true, and "Yes" gets White in that same case, so the highlight always sits on the unselected option. The selection itself is probably tracked correctly. Only the rendering misreports it.

I could flip how the flag is set in the update logic instead. That would also change what the confirm key does, though, which risks making it quit when the player meant to stay. Swapping the colors in the draw code fixes only what is shown and leaves positions, fonts and the flag's meaning alone. SteelBlue stays the highlight color, matching how the new game-over screen marks "Back". A test should check both states: when quittingSelectionYes is true, "Yes" is SteelBlue and "No" is White, and when it is false, the reverse. That also covers whatever the flag starts as when the prompt opens.